The sprite-decoding routine that turns 128 packed bytes into coloured pixels keeps its per-pixel bit selectors in a local array called `sizes`. That name suggests dimensions, which makes the colour arithmetic hard to follow. It should be named for what it holds, and the output must stay identical.

The loop walks 128 bytes and, for each byte, four pixels. The array holds 8, 4, 2 and 1, which are single-bit masks rather than sizes. For pixel s, the low-nibble bit selected by the mask gives colour bit 0. The same mask shifted left by 4 picks the high-nibble bit, and dividing by the mask shifted left by 3 turns that bit into a value of 2 for colour bit 1. Calling these values `sizes` hides that. Renaming the array to `bitMasks` makes the palette index expression read as mask-and-shift, which matches the comment above it.

I could replace the table with a computed `1 << (3 - s)`. That would change the expression's shape, though, and a pure rename is the smallest change that cannot alter behaviour. The array is local, so the rename stays inside this method, but I still need to check the rest of the method for later uses of `sizes`. A test should decode byte 0x80 and confirm colours 2, 0, 0, 0, and check that a known sprite renders the same pixels as before.